Jogging through the list items with the jog control can throw a null reference exception partway through. This happens when the hovered item becomes empty while stepping forward or backward. The jog should instead stop cleanly at that point, so moving through the list stays reliable.

In both jog directions, a while loop moves index up toward count or down toward 1. Each pass sets HoveredItem from GetItem(2, index.Value) and continues only while hoveredItem.Children is not null. Once the loop reassigns the hovered item, nothing guarantees it is non-null. If GetItem hands back null for some index, the next condition check dereferences it and throws. IndexOf now returns 1-based positions (null when the item is not found), so the 1..count bounds should line up with it. How GetItem treats indices at those edges still needs a look.

The smallest correct fix is a null-conditional on hoveredItem in both loop conditions. A null item then ends the loop the same way an item without children does. I could add a separate null check and break inside the body, or make GetItem never return null, but the loop condition is where the dereference happens. It is also where "stop here" already lives.

Tests should jog forward and backward over an item that resolves to null and confirm there is no exception. They should also confirm the loop still stops at the first item without children and still respects both index bounds.